In the spread aggregation loop, the local variables that hold the current row's day of week and hour are named with a "cnt" prefix, as if they were counters. They are actually index values taken from each row's date, and they sit right next to real counter arrays such as cntWeekDays and cntHours. That makes the loop confusing to read and easy to misuse. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is.

In this method, the locals cntDayOfWeek and cntHour are declared as ints set to zero. For each DataRow, the code converts dr["Date"] to a DateTime, sets cntDayOfWeek from Convert.ToInt32(date.DayOfWeek), and sets cntHour from date.Hour. Neither value is ever incremented. Both are used only as array indices into sumWeekDays, cntWeekDays, maxWeekDays and minWeekDays, and into sumHours, cntHours, maxHours and minHours. The "cnt" prefix is the same one the real tally arrays use, so a line like cntWeekDays[cntDayOfWeek] reads as two counters when only one of them counts anything.

I'm going with dayOfWeek and hour, because they match the DateTime properties the values come from. I'm not renaming the arrays or reworking the accumulation into a helper. Those would be bigger changes, and the only problem here is the misleading names of these two locals. Inside the method, dayOfWeek does not clash with date.DayOfWeek, since that is accessed through date. I should still check that no field or parameter named hour or dayOfWeek exists that the new locals would shadow.

Every place these locals appear has to change together: the declarations, the assignments in the loop, and all the index expressions in the weekday and hour blocks. Any later use in the method that I haven't looked at closely also needs checking so nothing still refers to the old names. The compiler will catch any I miss. Behaviour should not change, so a test should confirm that the per-weekday and per-hour sums, counts, maxima and minima for a fixed set of sample rows are the same before and after the rename.